The per-field summary (mean, total, min, max and standard deviation) must still be stored for the field once DataManager.AddSeries expects sample rows to start at index 1 with row 0 unused. This recipe still writes its single row at index 0, so AddSeries would silently store nothing for the field. Field-level results would go missing.

Right now the recipe builds a data array with one sample row, writes the five summary values into row 0, and passes it to AddSeries with fieldID and the single-frame range for z and t. AddSeries is changing to read values[s + 1, frame, measure] for ids[s]. Its loop is also bounded by s + 1 < values.GetLength(0). A one-row array then fails that check at once, so nothing is stored and no error is raised. The measurement operation is moving to the same layout.

I could make AddSeries accept both layouts. That would make the shared convention ambiguous, so I am keeping one convention. Here I allocate two sample rows, leave row 0 at its default, and put the values in row 1.

The count == 0 case keeps writing zeros. Other AddSeries callers probably need the same shift and still need checking.

A test should run this recipe and assert that all five measures are stored for fieldID at that frame. It should also cover an empty field, where the stored values are zero.